The ad job tests leave gaps, and two ad faults have no test to catch them.

The video placement judges its impression within a fixed 40 degrees instead of the track angle the ad service gives for the placement, which is 30 in the example inventory. An image placement left without its IDs fetches nothing, yet still releases the ad service when it is destroyed. After a scene change the service is then never started again, and the next placement stays empty.

Several behaviours also go unchecked:
- the UI gaze tracker following the head ray,
- localized ad texts coming from the language files,
- the 3D model ad in the expand-ad scene,
- the banner's call-to-action text.

Each of these needs a test that runs from a clean ad-service state.

Today each test calls Start, which resets the Host and loads the assemblies and resource directories. The ADController singleton outlives Host.Reset, though, and so does its private initCount. A test that starts with the service already counted as in use, or that leaves it that way, shows nothing about a placement that fails to release or restart the service. So Start has to put the count back to zero, as at program start. Because the field is private and instance-level, setting it through reflection in the test is the least intrusive way. I'd rather not add a test-only reset method to the controller. The other half is ending each test the way a scene change does. Making the class IDisposable and loading an empty "End" scene in Dispose lets the components' OnDestroy release the service and their registries, so nothing leaks into the next test.

The service-release fault is the one that needs that setup. A placement with no AD_ID or Position_ID probably never initialises the service, but its destroy path releases it anyway, so the count drops below what the other placements hold. To pin this, I build a "Game" scene with one configured placement and one bare ADPlacementUpdater, then load a "Next" scene with the same configured placement. The test asserts that the new placement starts hidden, becomes enabled within 30 frames, and that impressionStarted fires twice, once per scene. The production fix probably belongs in the updater: release only what was initialised.

For the video fault, the service's track angle is 30 and the old fixed value is 40. A camera turned 35 degrees falls between the two, so it tells them apart. The test waits for the cover to show, runs 240 more frames, and asserts that impressionCompleted never fires and the screen's renderer stays off. Fired counts the events, so a zero is a clear result.

The banner test gains a "cta" field in the inventory, and I assert that AD_Text_Logo shows it. I'm also relaxing the browser log check. I still require the first request to be the show of the ad URL, but "close" only needs to appear somewhere rather than on the second line. Its exact position isn't the behaviour under test, and with the service now released at teardown, extra lines may probably land in the log.

I'm also adding three tests:
- **A10:** a RectTransform panel five units ahead gets one GazeOn after being enabled. After the camera turns 30 degrees it gets one GazeOff and no second GazeOn.
- **A12:** ADLocalizedText resolves a known ID to "Back" from the language file and falls back to its default string for an unknown ID.
- **A13:** I fetch a 3D model ad through Init, Fetch3DModel, Update and Deinit, then hand it to ExpandADSceneController.Setup with "Next" as the following scene. The scene includes the engagement and skip buttons, an AD3DObjecsTracking logo, an AnimStateDetector on an animator, UserDataCollector and WaveVREventCanvasEnabler. The test checks these in order:
  - 3DModelStarted fires, the model-shown message appears, the user data is reported, and the canvas gets its tag.
  - Clicking the gear gives one engagement; clicking skip logs SkipBtnClicked without firing 3DModelSkip.
  - Deactivating the logo reports the focus and vision time while the scene stays put.
  - Playing "Idle" moves the game to "Next".

Other test classes are changing alongside these, but they don't affect this file.